The device test base class offers no easy way to answer a question right, or to get the game to the point where a badge is earned. Tests of the share page and similar flows need the badge to come from a single correct tap, not from playing through a whole word family.

The base class already has helpers such as Cells, which counts the grid cells showing a picture, and Tap. A test can work out the right cell with AnswerCell, but every test still has to type out Tap("gameGrid", AnswerCell()) itself. I'm adding Answer as a protected static wrapper so the screen tests and the setup code can say "answer right" in one word. Reaching a badge by playing would need every word of a family learned, which is slow and depends on which question comes up. So AtBadge calls Engine first to get the database ready. It then finds the "Haus" family and marks every word but the first with CountOK = 1. It sets that first word as LastWord and MaxScore to 5, so the word still to learn is the question at full score. After that it calls Start and Answer.

This rests on a few guesses I still need to check. The filtered query probably returns the words in the same order each time. LastWord is probably the value that picks the next question. And CountOK = 1 probably counts as "learned". The share test should pin down the facebook feed output naming badge Haus, and that the game page comes back afterwards.